The profile picture chooser names its file dialog `provider`. That name suggests a data or service provider, not a dialog that picks a file, so the handler is harder to read than it should be. The name should say what the object is. Behaviour stays exactly as it is.

In the "Choose profile picture" handler I create a Microsoft.Win32.OpenFileDialog with a title, a picture filter and CheckFileExists set. I hold it in a local called `provider`. When ShowDialog(this) returns true, I read its FileName, pass that to PrepareAvatar, put the result in draft.Avatar, refresh the preview brush and hide the initial. Nothing about this is broken. The only issue is that `provider` misdescribes the object and makes the lambda read like it pulls data from some service. I rename it to `picker` because that matches what the dialog does and reads well next to PictureBrush and the preview.

This is a rename inside one lambda. The variable is declared and used only on the next line, so the rename cannot affect anything outside the handler. The dialog options, the ShowDialog check and the "Remove profile picture" button stay as they are. The nearby files are getting similar clarity renames. No new test is needed. The existing profile page checks should still pass.